The desktop views no longer build against the current helper APIs. Calls still go through ArquivoService1 for temporary report files. The report generation calls pass only the loader delegate and no second argument. Because of this, the document listing's tabulated-file report and its grouped report options cannot be produced. The views need to compile and generate these reports again.

RelatorioTabuladoArquivo gets its output path from ArquivoService1.CriarArquivoTemporario, using RegistroConfiguracoes.ExtensaoRelatorioArquivo, and then writes a DocumentoTexto into it. The grouping handler picks one of four report types. The choice depends on whether the "group by document" and "group by author" menu items are checked, each alone, both, or neither. In every case it calls GerarRelatorio with only RelatorioDetalhado. The same stale patterns show up elsewhere in the Views namespace. Another view uses ArquivoService1 for its temporary PDFs and ExcluirSeguro. The tramitação views call GerarRelatorio with a single argument. So the cause is probably one shared rename and signature change, not a local bug.

The fix is to point the temp-file call at ArquivoService and pass null as the second argument in all four branches. That keeps the current behaviour of reporting on the active filters with no explicit id list. I am not inventing an id selection here. The split-button handler, which takes ids, stays as it is. I still need to check whether ArquivoService resolves to the intended class in each namespace. The tramitação view had to qualify it as Servicos.ArquivoService, so a name clash is possible. A quick test should build the project and produce each of the four grouped reports, plus the tabulated file, using the configured extension.